The backup creation dialog in the WPF client no longer builds against the reworked shared interface and storage layer. The names for deleted-file handling and for storage error kinds have changed there, and the quota figures no longer assign directly to the free-space property. The dialog must build again and keep its behaviour: the right error text for a duplicate backup or an illegal container name, correct free space, and kept or deleted files as the user chose. A new backup should also start with a real, selectable frequency rather than none.

The view model's setup reads Model.Instance.CurrentQuota and sets FreeSpace to Total minus Used. That assignment now fails, probably because the quota fields changed to a type with no implicit conversion to long, so I cast the difference to long. I should check the new field type. If Used can exceed Total, or the type is unsigned or floating, the cast could give a negative, wrapped or truncated value, and the old code may not have handled that either. The creation lambda maps KeepDeleted onto BackupDeletedFilesHandling. The error handler compares StorageError.Kind against ObjectAlreadyExist and InvalidContainerName. The renamed enums now call these Delete, AlreadyExists and IllegalName, matching the rename of ContainerKind and error kinds in the Swift backend (QuotaExceeded, OutdatedSoftware and so on). I keep the two separate checks in their current order, so the illegal-name message still overrides when both could match.

Frequency starts as (BackupFrequency)(-1), a value outside the enum. That means the check in ChangeProperty and any frequency rule treat it as undefined until the user chooses. I'd rather the dialog open on a defined, sensible choice, so it now starts on BackupFrequency.Daily and the user can still change it. The catch is that nothing now forces an explicit pick. Any validation or UI state that relied on the undefined value, such as a disabled create button, needs a look.

I'll also search the rest of the WPF project for other uses of the old enum names. A test or manual check should confirm three things: creating a backup whose container already exists shows BACKUP_ALREADY_EXISTS, an illegal name shows CONTAINER_NAME_ILLEGAL, and an unticked KeepDeleted sends the Delete handling.